The tests for trigger effects (on allied, global or own events) count how often the "on triggered" event fires. They do this by putting a listener on the event handed to the prefab. When the effect is applied, though, the prefab is copied, and listeners added in code do not come along. So the count does not reflect what the applied effect actually does. The "does not fire after the puck is destroyed" check for global triggers probably passes no matter what. The tests should watch the event of the effect that was really applied, and should show that it fires before they show that it stops.

In the parameterised trigger test, I build a `GameEvent`, add a counting listener to it, and set it on the prefab as `m_onTriggeredEvent`. Then I call `ApplyToTarget` and raise `OnCollide` on the raiser, which is the ally, the enemy or the owner depending on the kind. The test then expects the heal to bring health from 5 to 7, a "Spark(Clone)" child, and one invocation. The global-trigger puck test does the same setup. It destroys the puck, broadcasts `OnCollide`, and asserts the count is still 0.

The trouble is that the effect living on the target is a copy of the prefab. Its `m_onTriggeredEvent` is its own event, and listeners added in code are not copied with a prefab. The listener I attached sits on an event that the running effect never raises. The `invoked == 1` expectation in the first test does not track the applied effect at all. The zero-count check in the puck test is worse: it could never have failed, because nothing was ever wired to the listener.

I could make the engine carry code listeners across instantiation. That would change runtime behaviour just to suit a test, and it is not what a prefab copy is meant to do. Instead, I will find the applied `PermanentEffect` after `ApplyToTarget` and attach the counter to that effect's own event. The test only knows the effect as `PermanentEffect`, and the existing `Set` helper already reaches fields by reflection. So a small helper can read `m_onTriggeredEvent` through `effect.GetType().GetField`, add a listener, and hand back a one-element int array. The closure needs something mutable to bump, and the array does that job. A short doc comment on the helper will say why it exists, so nobody "simplifies" it back to the old pattern. The prefab still needs an event of its own, so I will give it a fresh `new GameEvent()`.

Order matters here. I have to fetch the effect and attach the counter before I raise the event, so the `TriggerEvent` call moves after the lookup. In the puck test I take the effect with `GetComponentInChildren<PermanentEffect>()` right after applying. Then I broadcast once while the puck is alive and expect one call. That gives the later check something real to compare against.

After destruction, the first test still destroys the effect's object and runs a frame before raising the event again. It expects health to stay at 7 and the count to stay at 1. The counter array outlives the destroyed effect, so reading it afterwards is fine. The puck test ends the same way: once the puck is destroyed and a frame has run, a broadcast must leave the count at 1.

What the tests should pin down is this: the applied effect's own event fires exactly once per qualifying event, for each of the three trigger kinds. It also must not fire after its holder is gone. The heal amount and the spark child stay as they are. The sibling test files are being tightened at the same pace, with `Debug.errors` checked on dispose. It is probably worth a look whether these tests should do the same, but that is outside this file.